Moving a participant's booking into a course that is already running does not reliably finish the job. After the special rebooking ("Umbuchen Spezial"), the booking should fully belong to the new course. That means the contract points to the new course and stays active. The contract history records the move into that course. The participant holds only the new course's dates from the chosen start date onward. The old course's dates are released. Staff should see the confirmation that the rebooking worked. Without all of this, attendance lists and seat counts drift out of step with what the customer actually booked.

The rebooking flow starts from the booking form via the `lblUmbuchenSpezial` link. It opens `changeCourseK3HelperForms`, where the target course is picked from its grid. For a running course it then opens `TerminBuchungshelfer`, where a start date is focused and confirmed with `btnübernehmen`. What happens to the data afterwards is the part I don't trust. The contract's `GuidIDFromCourse`, its `Expired` flag, the `ContractHistory` entry, and the `tblNMKurseTeilnehmer` rows all have to agree. My guess is that one or more of them is left pointing at the old course, or that old rows are never removed. I still need to read the rebooking code to find exactly which step goes wrong before I fix it.

I'll keep the existing dialog sequence as it is and make the persistence after confirmation complete. Adding another path would leave two rebooking routes that could behave differently. The contract gets reassigned, not expired and replaced, because the test reads a single `tblTarifeTeilnehmer` for the person. The latest history entry's `umbuchungKursVonGuidPlusInGuid` must end with " in " plus the new course GUID.

Edge cases are where the dates come from. The new course has a date in the past (two days ago) plus dates on day 5 and day 12, and the chosen start is day 5. The participant should get day 5 and day 12 at 18:00 and nothing from day −2. The old course's dates on day 3 and day 10 must have no participant rows left for this person. Every remaining row must have `Teilnehmer` set and `GuidIDKurs` equal to the new course. Matching by calendar date of `StartTime` avoids depending on grid order.

The test drives the real forms through `MitDialogen`, choosing the course and the date inside the dialog callbacks. It asserts that an XtraMessageBox starting with "Das umbuchen hat funktioniert" appeared. It then reloads the data from a fresh session via `start.AusDerDatenbank()` and checks the contract's course and expiry together as a tuple. It also checks the history suffix, the exact ordered list of booked start times, and that every row belongs to the new course.